The Calmebex WCF service cannot be used end to end from a client. Over the wire, SPARQL result sets and RDF nodes do not serialize. CONSTRUCT results built as S/P/O rows do not come back usable. IsCurrentReady fails unless something else has initialised the service first. The hosted service also does not come up cleanly from its .svc constructor string. Every client operation should work against a hosted service and a generic store.

The CONSTRUCT branch builds a Set-like resultset for each triple with S, P and O, and wraps it with new SparqlResult(resultset). That constructor form no longer suits the dotNetRDF version in use. Casting to VDS.RDF.Query.Algebra.Set and calling ToSparqlResult() gives a proper row whose variables come out as S, P and O. IsCurrentReady reads mTriplestoreUrl, mType and the credentials without calling initialize(), so on a fresh instance they are probably unset. It also passes AbsoluteUri, which can differ from the configured string, for example by adding a trailing slash. I call initialize() first and pass OriginalString instead.

In the host factory, base.CreateServiceHost(constructorString, ...) resolves the service type through a path that probably fails outside IIS. Resolving it with Type.GetType(constructorString, true) fails loudly if the name is wrong. After SharePoint configures claims, I apply RdfWireSerializerBehavior to every endpoint, so SparqlResultSet and INode travel as SPARQL XML or N-Triples. The client's channel factory needs the same behaviour. Tests should check that a SELECT returns a result set, including an unbound optional. A CONSTRUCT should return S/P/O rows, and IsCurrentReady should be true against the store.